Music control is unreliable. Stopping music does not reliably halt the action, attack, naval or intro loop, so a track can keep playing or come back after it was stopped. After a track is faded out, whether to switch tracks or to stop, the music volume stays at zero, so the next track is silent unless the player is muted on purpose. The stop fade also seems to run in the wrong direction. Going back to the menu sometimes leaves the menu theme silent. Music should stop cleanly, fade out properly, return at the player's volume, and the menu theme should always start again.

Right now the action-style tracks start ActionLoop by handing an IEnumerator to StartCoroutine. Mutable later calls StopCoroutine("ActionLoop") by name. In Unity a stop by name only reaches coroutines that were started by name, so that stop does nothing and the loop keeps running after StopMusic. I can start ActionLoop by name in all four Play methods, PlayActionMusic, PlayAttackMusic, PlayNavalMusic and PlayIntroScreenMusic. That is less work than keeping a Coroutine handle, and it fits the stop call that already exists.

The volume problem comes from the fade working on m_fMusicVolume itself. ActionLoop fades the old clip down before it switches and never puts the level back, and Mutable does the same when stopping. Once a fade has run, the saved volume is zero. In ActionLoop I record m_fMusicVolume before the fade and put it back after the wait, unless m_bMute is set, so a muted player stays muted. In Mutable I record the volume when the coroutine starts, before waiting on m_bIsFading, and after stopping the audio I put it back through SetVolume. One edge case: StopMusic starts Mutable in the same frame it starts the fade, so the value Mutable records should still be the level from before the fade. That is worth checking against how FadeMusic changes the value.

StopMusic passes m_fMusicVolume and 0 to FadeMusic in an order that seems backwards. The signature probably takes the target first, so I am swapping them to FadeMusic(0, m_fMusicVolume, 1). I should confirm the parameter order in FadeMusic before relying on this. For the menu theme, PlayMusic probably skips a track that matches m_sCurrentMusic. I clear m_sCurrentMusic in the menu method so that going back to the menu always restarts the theme.

Tests should check four things. After StopMusic, no ActionLoop is running and nothing resumes. After a track switch or a stop with fade, m_fMusicVolume returns to its value before the fade when not muted, and stays unchanged when muted. The stop fade actually lowers the volume. Calling the menu music a second time starts playback again.